In the generated kart scenes, the music emitter is started by a direct call while the scene is being built. The car's engine emitter is never set to start by itself, so tests have to start it by hand. Both should start when their object starts, as the real prefabs do.

Right now KartScenes calls Play() on the music StudioEventEmitter while it is still building the scene. That starts playback at build time rather than when the object actually starts. The engine emitter on the car gets its EventReference set but no PlayEvent, so nothing starts it. DrivingTests works around this: it calls engine.Play() itself, and a comment explains that the prefab's emitter plays from object start. The built scene should carry that behaviour itself, not leave it to the test.

The better fix is to set PlayEvent to EmitterGameEvent.ObjectStart on both the music and engine emitters. The emitter then starts itself when its object starts. I leave the drift emitter as it is, since it probably gets started by the car's audio logic while drifting. Once this is in, the manual Play() in DrivingTests can become an assertion that engine.IsPlaying() is true after Drive(). That pins down that the engine starts by itself, and the existing timeline and Accelerate parameter checks stay as they are.